The OnLeader2 wrapper has no constructors for the ways the rest of the OpenNURBS wrapper layer builds objects. Derived classes cannot chain to it, and library code cannot wrap an existing ON_Leader2 pointer, either borrowed from an owner or owned and deleted by the wrapper. OnLeader2 needs these construction paths to match its sibling annotation and geometry classes.

OnLeader2 already has SetPointers(ON_Leader2* cptr, ON_Leader2* ptr), which stores m_cptr and m_ptr and forwards both, cast to ON_Annotation2*, to the base SetPointers. Nothing constructs it from a native pointer, though. Other classes in the library call forms like new OnLinearDimension2(rc, true, null), and OnLeader2 needs the same three forms. The first is a private protected SubClasser constructor that clears the pointers. The second is a borrowed-pointer constructor that sets only the const pointer and records the owner. The third is a handleDelete constructor that sets both pointers. Each one chains to the matching OnAnnotation2 constructor, which is being added at the same time, and the two pointer constructors cast to ON_Annotation2*.

I'll keep the shape exactly as it is in OnTextEntity2 and the dimension classes rather than invent a shared helper. The sibling classes drop some override modifiers, so OnLeader2's members probably need a look too. A test should check two things. A borrowed wrapper must leave m_ptr null so that it cannot mutate or delete the native object. An owned wrapper must set both pointers.